The popup positioned next to its owner control is misplaced on monitors with display scaling above 100%. The placement should line up with the owner control and stay inside its window whatever DPI setting is in effect, because high-DPI screens are now common.

The code works out where to place things from two inputs. One is the owner's screen location, taken with PointToScreen on ctrlOwner. The other is the hosting window's location, taken with PointToScreen on the window from Window.GetWindow. It then combines these with ActualWidth and ActualHeight, and those are in device-independent units. PointToScreen returns physical pixels, so at anything other than 96 DPI the two unit systems get mixed and the computed positions drift in proportion to the scale factor.

I'll convert both screen points back to DIPs with the TransformFromDevice of the CompositionTarget of each visual's PresentationSource. After that, every value the layout math uses is in the same unit, and I don't need to hardcode a scale factor or read system DPI by hand. PresentationSource.FromVisual returns null for a visual that isn't connected. The CompositionTarget access on that null runs before PointToScreen is called, so an unconnected control still throws and the existing precondition still holds, and I'll update the comment to say so. Per-monitor DPI differences between the owner and the window are probably still worth a look. A test should check the placement at 125% or 150% scaling.